Two USB port problems need fixing. Unplugging a printer while the port is open does not close the port when the system sends the detach broadcast, so writes keep being attempted. Also, listing printers more than once piles up duplicate entries. Each open port should notice a real unplug, and each listing should show only the devices present now.

When the port opens, it registers `_deviceDetachedReceiver` with `_context`. The `finally` block then always unregisters it whenever `registered` is true. So once the open succeeds, nothing is listening any more. A real detach broadcast never reaches the port, and only a direct call to `OnReceive` closes it. I will keep the receiver registered when the open leaves a live `_deviceConnection`, and unregister it in `finally` only when there is no connection. The matching unregister belongs in the close path, right after `_deviceConnection.Close()`. I still need to check that a detach handled by the receiver, followed by an explicit close, cannot unregister twice.

Separately, `GetPrinters` adds to `_printerList` without clearing it, so a second call adds the same devices again. I will start a fresh list before the loop over `usbDeviceList`. Tests should check that listing twice still gives 2 entries. They should also check that after reopening, a real broadcast through `SendBroadcast` makes `Write` return `PortNotOpened`.